This recipe maintenance form has several small faults. When a recipe is added, changed or deleted, the change is queued for every scale in the database, including scales that belong to other companies. It should reach only the current company's scales. The logo preview that follows the mouse is placed below the pointer unless the pointer is already at the very bottom of the screen, so near the bottom it gets cut off. The combo text handler can fail on text that has no dash. The logo search dialog and the preview window are never released when the form is done with them.

The method that queues recipe changes builds an INSERT … SELECT from dat_balanza. For each scale row that is not pending deletion, it writes a dat_receta_t_b row with the recipe, company, store, scale, flag 1, the operation letter, the user name and the current time. Its WHERE clause is only `Modificado = 0 OR (Modificado = 1 AND Operacion <> 'B')`, so scales of every company get the row. I am adding `IdEmpresa = Globales.IdEmpresa` and wrapping the existing OR in parentheses. Without the parentheses the AND would bind only to the first term. I am concatenating the company id directly, as the statement already does for other values. It is numeric, so it needs no escaping the way the user name does. The summary comment gets "of this company" added.

The preview placement checks `MousePosition.Y >= PrimaryScreen.Bounds.Height`, which is almost never true while the pointer is on screen. In practice the preview always goes below the pointer and can run past the bottom edge. The right test is whether the preview would reach the bottom if placed below. That means comparing `Y + frmVisor.Height + 5` against the screen height and flipping it above when it would. This still measures only the primary screen. On multi-monitor setups that is probably imperfect, but I am keeping the existing choice of screen and fixing only the comparison. The comment gets updated to say the same.

The combo handler splits the text on '-' and reads `array[1]`. Empty text or a value without a dash gives a one-element array, and indexing it throws. I will return early when the array has fewer than two parts and leave the text as it is.

For cleanup, the logo search form is created for the dialog and never disposed. I will dispose it after the edit value is restored. The preview form frmVisor lives as long as this form, so I will dispose it and set it to null in Dispose(bool), inside the `disposing` branch alongside components. Before relying on that, I still need to check whether other code reuses frmBuscarLogo after the dialog closes.

Tests should cover several cases. After a change, only scales with the current IdEmpresa get dat_receta_t_b rows, and rows pending deletion are still skipped. The preview flips above the pointer once its bottom edge would reach the screen height. Dash-less combo text does not throw. Closing the form leaves no visor window behind.